The vision model that watches the window can produce new behaviour graphs, but the visual director never uses them. It keeps running its own graph, so what the model sees has no effect on the director's decisions. Whenever the vision feedback yields a generated graph, the director should switch to it.

Right now VisualDirectorBot starts from VisualBehaviorGraph.CreateDefault() and ticks that Graph on every Compose call that does not return early. Nothing outside the bot ever replaces it. OllamaVisionFeedback holds a generated graph after a reply is taken over on the UI thread, but the director has no reference to the feedback object. I'll add a nullable VisionFeedback property that the owner sets. In Compose, after advancing _time and before Graph.Tick, I'll call TakeGeneratedGraph. If it returns a graph, that graph replaces Graph. Because the graph is taken rather than peeked, each generated graph is adopted once. When no feedback is attached, or nothing new has arrived, the current graph stays in place.

Polling inside Compose keeps the swap on the same thread as the tick, so no locking is needed around Graph. The early return for an empty RenderGraph happens before the poll, so no graph is picked up on those frames. The code that wires this up, probably in Program.cs, also has to set director.VisionFeedback. A test should run the frames the way the main loop does against a local model server and check that a generated graph actually reaches the director.